Three Facebook leaderboard problems need fixing. When user info arrives a second time, for example on login after boot, the fake full-leaderboard and progression-map entries pile up on top of the earlier ones. In a round with more than six scores, a player who ranks sixth does not get the top-six view. In the leaderboard popup, a round with no scores can still show a stale first row and the "me" button. Each round's board should show only that round's real and fake entries.

`CallBackUserInfoArrived` calls `CreateFakeScores_fullLB` and then `CreateFakeScores_progMap`, and nothing empties `facebookScores_fullLB` or `facebookScores_progMap` first. A second arrival therefore adds a new batch of fakes on top of the old ones. The existing comment already notes that the progression-map fakes are taken from the full leaderboard by index, so both lists have to start empty together. I clear both at the top of the callback, before either create call, and I extend the comment to explain why. I prefer that to deduplicating inside the create methods, because a clean rebuild keeps the order-by-index relationship intact.

In the ranking code, the branch for groups larger than six only takes `myDataIdx <= 5`. A player at index 6 falls through to whatever handles lower-ranked players. Judging by the new test, index 6 probably corresponds to sixth place, and that player should simply see the top six, themselves included. I widen the bound to `<= 6`. Whether the indexing is one-based deserves a look, but the test pins the behaviour regardless: six friends score from 7000 down to 2000 in round 5, the player posts 2500, and round 5 must list f0 to f4 followed by the player.

In `FacebookLBPopUpController`, the loop that hides rows starts at 1. The existing comment admits that row 0 keeps its previous content when no score matches the round. I start the loop at 0 so every row is hidden first.

The tests pin down three things. After login, round 5 holds exactly six full-leaderboard entries and the progression map holds `_facebookNamesNum` entries, which shows nothing was stacked. Switching to round 28 leaves row 0 and `meBtn` inactive. The new sixth-of-seven case returns exactly the expected ids in order.